When an NPC's attack recovery ends and the player is no longer within the chase limit, the NPC should quietly go back to its initial logic (for example, patrolling). Today that path clears the target before the recovery strategy's Exit runs. Exit still expects a target, so the hand-off breaks instead of resuming patrol with the target cleared.

At the end of recovery, AttackRecoveryStrategy either chases again or, in the else branch, logs, sets context.TargetPlayer to null and then assigns context.initialLogic to context.logicStrategy. Assigning the strategy triggers Exit. Exit calls context.TargetPlayer.RemoveFromDangerSet and re-enables the effector, so it needs the target still in place. Its comment claims the clear happens only after Exit reads the target, but the order is the other way round. I will stop clearing the target in that branch and let the chase's Exit clear it when the NPC returns to its initial logic. I still need to confirm that path actually nulls TargetPlayer, and that it runs after the recovery Exit has used it. I am not adding a null guard in Exit, because that would silently skip removing the NPC from the danger set. I will update the comment to match.

The test should set up a PatrolNPCControl with a target and force attackRecoveryStrategy. During recovery, the goal should sit 1.5 units ahead of the player in z and the effector should be disabled. The test then records the next strategy. With chaseLimit 0 (probably the case where the player counts as within the limit) it should be ChaseLogicStrategy with the target kept. With chaseLimit 1 it should be PatrolLogicStrategy with the target null. In both cases the effector should be re-enabled.